The graphics path cache rebuilds shapes through its own pair of path-builder entry points. Those differ from the ones the main path builder uses for open and closed shapes. Cached paths should be built exactly like freshly built ones, so cached and uncached rendering of the same shape cannot drift apart.

In GraphicsPathCache, the rebuild branches on shape.IsClosed. For open shapes it currently calls PathBuilder_OpenShapes.AddOpenShapePath, and for closed shapes PathBuilder_ClosedShapes.AddClosedShapePath. Both run inside a Try that returns whatever path was built so far on failure. The PathBuilder module is being switched to AddPolylineShapeUsingStoredGeometry for open shapes, and it already uses BuildPathClosedShape for closed ones. That leaves the cache as the one caller on different routines. The cleanest fix is to call the same two routines here rather than keep separate cache-specific entry points, so one code path defines the geometry.

The argument lists (path, shape, drawingModel) match, so the Try/Catch fallback and the IsClosed branching stay as they are. Once nothing calls the old AddOpenShapePath and AddClosedShapePath, they probably become unused, and I still need to check other callers before removing them. A test should build an open and a closed shape both through PathBuilder and through the cache, and assert that the two paths have identical point data and types.